Two helpers on the table view, acvb and acvg, work out a half-width offset at a cell corner from the four lines that meet there. Their locals are called dataPtr, dataPtr2, dataPtr3 and dataPtr4, and the numbering is not even the same in both functions: in acvb dataPtr2 is the row line, while in acvg it is the previous column line. That makes the two functions hard to compare and easy to misread. Please give the locals names that say which line each one holds, keeping the behaviour exactly as it is.

Each function fetches four line-style pointers. acvf(self, row - 1, column) is the line from the previous row and acvf(self, row, column) is the line for this row. acva(self, row, column) is this column's line and acva(self, row, column - 1) is the previous column's line. Both functions return 0 when the two row lines are both present or both absent, and again when the two column lines are both present or both absent. After that, acvb returns half of aqup on the previous-row line if it is present, otherwise on the row line. acvg returns half of aqup on the previous-column line if it is present, otherwise on the column line. The trouble is only in naming. dataPtr2 is the row line in acvb and the previous column line in acvg, and dataPtr4 is swapped the other way. Because of that, the existing comment in acvg that "guarantees dataPtr3 is non-null" cannot be checked without tracing the calls again.

I am renaming the four pointers to prevRowLine, rowLine, columnLine and prevColumnLine, and using the same names in both functions so they read as a matched pair. I thought about folding the shared fetch-and-check logic into one helper. That would change structure rather than just clarify it, and the two functions differ only in which pair decides the result, so I am leaving that alone. I also keep the split declaration in each function, where one pointer is declared first and assigned after some of the others. The order of the acvf and acva calls stays the same, so any side effects in those calls, if there are any, happen in the same sequence.

The comments need updating with the names. The acvb comment saying the row-1 line wins over the row line is still correct. The acvg comment has to name columnLine and prevColumnLine. Its claim still holds: the column-pair check already returned 0 when both were null, so a null prevColumnLine means columnLine is non-null. In acvb, the rowLine null check after the prevRowLine branch can never be true for the same reason, but I leave it in because this change is only a rename.

No behaviour changes, so tests only need to confirm that. They should check that both functions return 0 when both lines in either pair are present or both are absent. They should also check that acvb picks the previous-row line's width when that line exists, and that acvg picks the previous-column line's width when that line exists. All returned values should still be aqup divided by 2.